The GUI tests for mixtures keep repeating the same dialog answers to create a new "Paint A" mixture and to add a first 40 % ingredient, and one test class holds its own private copy of the setup. Every test should share one setup, so the steps stay consistent and short.

Today one test spells out the frmNewMixture answer (name "Paint A", number 7) followed by the tsmiNewMixture_Click call. Most of them also spell out the frmNewIngredient answer (number 1, concentration 40) followed by btnAdd_Click. One test class keeps this as a private static NewMixture(user), and another calls a NewMixture("Paint A"). That second call passes a name where a user is expected, which is probably just confusing. I am moving both steps into MixLabSession itself. NewMixture becomes a public static factory because it has to construct the session. AddIngredient(name) becomes an instance method that returns the session, so callers can keep chaining AnswerFile and Click.

After that, the private helper in the import tests goes away. The callers in the other files switch to MixLabSession.NewMixture("tester") and session.AddIngredient("Water"). The blank-name test still fills in its own ingredient answers, because it needs two dialog answers in a row. Since the mixture name now comes from the factory and not from the test, that test should pin it by asserting that txtMixtureName reads "Paint A" ahead of the refusal message and the ingredient name.